This file, and many others across the collectables, CRM, jackpot and presenter code, carries using directives that nothing in it refers to. Analytics dictionaries, event enums and the MVP state machine namespace are examples. I want those dead imports cleared so each file's dependencies are honest and the compiler and IDE stop flagging them.

The file imports four namespaces under SelneTia.JalraTo.Data.Analytics: the root, the Albums and Box dictionaries, and the Board.Collectables event enums. It also imports SelneTia.JalraTo.Mvp.StateMachine. As far as I can tell, none of the types in the file resolve through them. The plain SelneTia.JalraTo.StateMachine import is different and probably is used, so it stays. The same is true of the collectables payloads, localization and Core.Extensions.CSharp imports. Unused directives hide where the real dependencies are, and they keep the analytics coupling alive for no reason.

I am deleting the imports rather than suppressing the warning, so that a later compile error shows the real dependency. I still need to check for extension methods and for attributes that resolve only through a removed namespace, because their use does not name the namespace. The sweep goes beyond this file. Some files need an import added instead, such as Mvp.Views.Animations or Utilities.CoroutineScheduler, where a type was resolving only indirectly. The test is simply a clean build with no new errors and unchanged behaviour.